Auto-numbering of unapplied CEIDs in the E40, E87, E90 and E94 lists builds on the CEID of the last applied entry in list order, not the largest applied CEID. If a smaller applied CEID comes after a larger one, new CEIDs can collide with IDs already in use. The numbering should always continue above the highest applied CEID, whatever the list order.

Each of the four CEID loops walks its list (_e40_Ceid, _e87_Ceid, _e90_Ceid, _e94_Ceid). Whenever it finds an entry with GemApply true, it overwrites _ceidValue. The base is therefore whatever applied CEID comes last. Applied 101 followed by applied 100 gives a base of 100, so the next unapplied entry gets 101, which is already taken. The fix is to keep a running maximum. I add `d.CEID > _ceidValue` to the applied check, so only larger CEIDs replace the base. That keeps the existing loop shape, and each loop already resets _ceidValue to 0 before it starts. Sorting the list or a separate LINQ Max would also work. But sorting would reorder the user's rows, and the unapplied entries must still be numbered in list order.

The zero case still means no applied entry, or every applied entry has CEID 0, and numbering restarts from the configured initial value. The comment needs rewording to say that. The SV/DV VID numbering in the other module has the same last-wins logic, so it gets the same max fix. Tests should cover out-of-order applied CEIDs, giving 102 and 103 for applied 101 and 100. They should also cover an empty list, all-unapplied entries, and applied entries that are all zero.